The page code under LordeFen.Web.Pages.Pages.MIS.CalculateHealthIndex, like many other Web page files, carries using directives for namespaces it no longer draws on. This clutters the files, produces unused-namespace warnings and hints at dependencies that are not real. Only the imports that are actually needed should remain.

This file imports LordeFen.Web.Pages.Pages.Security and LordeFen.Infrastructure.Exceptions, but I believe nothing in the class resolves a type from either of them. The other directives, such as LordeFen.Infrastructure.Business, the ExaminationDA namespace, SkiaSharp and LordeFen.Web.Hubs, stay as they are. The same kind of leftover shows up across the Web pages, in the Canteen report, the security pages and others. So I am treating this as one sweep over all of them instead of fixing a single file. I am only dropping directives. I am not adding global usings or changing any namespaces, which keeps the behaviour identical.

The real risk is an extension method or an attribute that only resolves through one of the removed namespaces. No reference to it would show up as a type name, so the file could still look clean. That would appear as a compile error, not as a failure at runtime. The check that matters is a clean build of the solution with no new errors, and ideally fewer unused-using warnings than before. The existing page tests should also still pass without any changes.